The form tests can only drive a private method on a form as a button click: the reflection helper always passes a null sender and EventArgs.Empty. Some form logic we want to cover lives in private methods with other parameter lists: no arguments, different event args, or plain values. Those cannot be reached without writing a one-off reflection call in each test. The tests should be able to invoke any private instance method on a form with whatever arguments it needs. The existing registration, lubrication-selection and save-dialog tests must keep checking exactly what they check now.

Today `Click(form, handler)` looks up a non-public instance method by name and invokes it with the fixed array `{ null, EventArgs.Empty }`. That works for `simpleButtonOk_Click`, which all three current tests call. It fails with a parameter-count or argument-type mismatch for private methods that do not have the (sender, EventArgs) shape. The limitation comes from the hard-coded arguments, not from the lookup.

I'll make the helper generic: keep the same `GetMethod` lookup with `BindingFlags.NonPublic | BindingFlags.Instance`, but take a `params object[]` and pass it straight to `Invoke`. Because the helper no longer supplies the arguments, every existing call site has to spell out `null, EventArgs.Empty` itself. That is a little noisier, but it makes the argument list visible at each call. I prefer one helper over keeping `Click` and adding a second one beside it. A parameterless method works with an empty array, and a click handler works with two arguments. One pitfall is the single bare `null` argument: C# binds it as a null array rather than an array holding null, so `Invoke` sees no arguments. A one-parameter method that needs null should be given `new object[] { null }`. The lookup still uses `GetMethod` by name only, so an overloaded private method would still be ambiguous, as it is now.

For tests, the three existing ones should behave exactly as before after the switch. The short name must still leave the registration dialog without `DialogResult.OK`. The checked items must still yield `0x4 | 0x400`. A blank file name must be refused, and a valid one must set `FileName` and `PullDesc`. New tests can then call private form methods with non-click signatures directly.